The zoom slider's configuration calls in the form's designer setup are unreadable. Every setting goes through overloaded one- or two-letter methods such as cj, ci and ck, so a reader cannot tell which call sets a colour, a step size, a corner rounding or the scroll handler without working out the argument types. The wanted outcome is that each slider setting reads as what it does. The slider should behave exactly as before, with the same values, colours and handler. This matters because the designer code should be maintainable and reviewable at a glance.

Right now the designer block for ZoomSlider configures it with overloads that are told apart only by argument type. cj takes a Size for the bar rounding, a bool for the focus rectangle, a uint for the large change and a Color for the thumb's inner colour. ci takes a uint for the small change, a Color for the outer colour, a Size for the thumb rounding and a ScrollEventHandler. ck takes the pen colour. The doc comments on the slider class already say what each one does, so the names are the only thing missing. Overloading also carries a real hazard: passing 5u versus 5, or Size versus Color, silently picks a different setter.

I'm renaming each method in the slider class to a descriptive name: SetBarRoundSize, SetDrawFocusRectangle, SetLargeChange, SetSmallChange, the three thumb colour setters, SetThumbRoundSize and AddScrollHandler. Then I update this designer block to match. I keep them as methods rather than turning them into properties. That keeps each body (assign the field, Invalidate where it already does) unchanged and limits the edit to names. The value accessors cj(int), ze and cl also get renamed, so the callers in the form code (SetSliderValue, SetSliderPosition, GetSliderValue, ZoomSlider_Scroll and the maximum setter) have to move to SetValue, GetValue and SetMaximum in the same step, or the build breaks.

There is no behaviour change, so the check is that the project compiles with no leftover old names. The form should still show the same colours and rounding, and dragging the slider should still reach ZoomSlider_Scroll and set the zoom level.